A few small spots in this code read misleadingly. In HideUIExcept, the index of the element that stays visible has a name tied to rolling, which has nothing to do with what it holds. The comment on the slow-down step uses a figure that does not match the real IVAL value. One boolean is set to false only to be overwritten at once. Please tidy these so the code says what it does, with no change in behaviour.

HideUIExcept looks up the position of the grid to keep with container.Children.IndexOf. It then collapses every visible child in its loop range whose index differs from that position. The variable holding that position is called rollIndex, but it is simply the index to keep. The method is used for more than the roll view, so the name points the reader the wrong way. I'll rename it keepIndex and change its single comparison to match. Nothing else changes: the loop bounds, the -1 case when grid is not a child, and the Tag-based closed-mask message all stay as they are.

In the timer path, cdfinished is declared as false and then immediately assigned from SetTimeLimitContent(). The first value is never read, so I'll declare and assign it in one statement. The test of !cdfinished && !countTimerStarted and the synCountDownTimer.Change(0, 500) call stay exactly the same. The comment beside interval += IVAL gives 50 as its example, but IVAL is probably 60, so I'll rewrite the example to use 60 and remove the "for example" wording that made the number look arbitrary. Before I commit that number, I still need to check the constant's definition. None of these edits changes behaviour, so existing tests should pass as they are. A quick manual check that switching panels still hides the others and that the countdown still starts once is all that's needed.